The WPF source files of the MiniDTFRip app start with long lists of using directives and type aliases that nothing uses. Examples are System.Drawing.Printing, System.Security.Cryptography, System.Windows.Media.Media3D, and aliases such as WpfRect and WpfCursor. They make the headers noisy and drag in unrelated namespaces. Trim them to what each file actually needs, with no change in behaviour.

In this file the header imports System.Drawing.Printing, System.Security.Cryptography, System.Windows.Input and System.Windows.Media.Media3D. It also imports MiniDTFRip.Models and MiniDTFRip.Services, plus a run of Wpf-prefixed aliases for cursors, Size, Rectangle, Rect, Color, bitmap types and mouse events. These were probably added defensively to settle name clashes between WinForms/System.Drawing and WPF. Only WpfPoint and a core set of namespaces look needed. I keep System, Collections.Generic, IO, Linq, Text.Json, the WPF Controls/Primitives/Media/Imaging namespaces, App.Text, Engine, Jobs and WpfPoint. The other WPF files get the same cleanup, so the whole project is tidied together.

The risk is silent reliance. An extension method from Linq or a type from Models or Services may still be used, or removing System.Drawing may let an ambiguous name like Color resolve differently. I still need to check any bare Color, Size or Rect references in the body. No runtime test is needed. The proof is that the project compiles cleanly with no new ambiguity errors and the windows behave as before.